The ChannelListPage code-behind carries leftover clutter: a `using` for the FFImageLoading.Forms namespace, a `CollectionExtension` alias, and a hand-written `XamlFilePath` attribute. Clean these out so the file matches the other pages in the project and is less confusing for whoever edits it next.

Right now the ChannelListPage file imports FFImageLoading.Forms, declares an alias pointing `CollectionExtension` at Common.CoreStandard.Tools.CollectionExtension, and marks the partial class with `[XamlFilePath("View\\Channel\\ChannelListPage.xaml")]`. The same file also imports Common.CoreStandard.Tools, so the alias looks redundant unless another `CollectionExtension` type is in scope. I still need to check that before dropping it, because removing it could make extension calls ambiguous. The XamlFilePath attribute is normally emitted by the XAML build tooling on the generated partial. The other pages I'm touching drop it in the same way, so I'm removing it here too, not keeping a manual copy.

I'll take out the FFImageLoading using only after confirming that nothing left in the code-behind, such as CachedImage, uses it. A clean build is the real check here. It should compile with no ambiguity errors and no missing types, and the page should still load its XAML.